The ViewModel sources are full of change-tracking markers: ▼追加処理(#nnnn)/▲追加処理(#nnnn) pairs around blocks, bare ticket numbers after braces, and ticket numbers, dates or phase notes inside descriptive comments. They refer to an old tracking system, say nothing about what the code does, and make the dialog-closing sequence and other methods harder to read. Please strip these references from the ViewModel code while keeping the Japanese explanations that still describe the code's behaviour. Nothing about runtime behaviour should change. This is a readability cleanup only.

The method that closes open dialogs is a run of nearly identical blocks. Each one checks CheckSameDialogCreated for a MessageID, fetches the instance with GetDialogViewModelInstance, and calls CloseDialog. Several of these blocks, for MSG08_22, MSG08_29, MSG08_31, MSG08_32 and MSG01_10, are wrapped in ▼追加処理(#…) / ▲追加処理(#…) comment pairs. The pairs only record which ticket added the block. A reader then sees a patchwork of annotated and unannotated blocks that in fact behave the same. The same kind of marker wraps the assignment of m_howToSkipChannelAtServiceSuspend to NotSkipChannel. That line already has a trailing comment explaining why a channel selection caused by lifting a service suspension does not go to Idle, so the wrapper adds nothing.

Some references sit inside comments that also carry real meaning. In the errSelectDirectChannel == 81 branch, the opening brace has a trailing "// #3240". The next line, "国外使用中", is the actual explanation, so I drop only the ticket number and leave the brace on its own. The thumbnail comment begins with "#2465" and then explains that the no-thumbnail case is being fixed. I keep the sentence and remove only the number, because the sentence still tells the reader why radio or audio-only services skip extraction. The START marker on the following line describes the code's extent, not a ticket, so it stays.

I am removing comment text only. No statement, condition or MessageID is touched. The dialog-closing order stays exactly as it is, as does the check against errSelectDirectChannel == 81 and the IsTVService check. The "#PIXELAUITEST-21" comment next to m_channelSelectedOSD looks like a different kind of reference. I leave it alone for now rather than fold it into this pass without checking what it points to.

The same sweep should cover the sibling files in this namespace. The RecOffTimerType summary ends in "#33066". One enum has a "#3474 2016.01.07" line above ADTVContent, and another has IDM #30840 markers around NotFoundContentFile. Another enum has dated ↓↓/↑↑ SDK-issue markers around IsTranscoding. A window-kind summary mentions "Phase 10 If-2000". The scan progress comments carry "#13188" after the [SD_DTV_05] tag. Throughout, the rule is the same: remove the tracking reference and keep any description. In the enums, I have to make sure the XML summary lines for NotFoundContentFile and IsTranscoding stay attached to their members, so documentation output does not shift. The [SD_DTV_05] tag stays, since it is part of how those comments describe the progress logic.

No test pins down anything new, because behaviour is unchanged. What matters is that the project still builds with no new warnings, especially around the enum doc comments. Existing tests for dialog closing and channel selection should pass untouched. A quick grep for "追加処理(#" and similar ticket patterns in these files confirms the sweep is complete. Reviewing the result with whitespace-insensitive comparison should show only comment changes.